Singleton access across the scripts is inconsistent. Some call sites go through the generic base, as in SingletonMonoBehaviour<SceneNavigator>.Instance. Others use SceneNavigator.Instance directly. That makes the code harder to read and search. All call sites should use the shorter per-class form, with no change in behaviour.

Right now AutoBGMSwitcher reaches the SceneNavigator and BGMManager singletons through the generic base, SingletonMonoBehaviour<T>.Instance. It does this when it picks the first track after the 0.01f delay, and again in ChangeBGM for scene numbers 2, 3 and everything else. Other code, such as CommonNativeManager, already writes AdManager.Instance and SceneNavigator.Instance. Those managers probably derive from SingletonMonoBehaviour<T>, so the inherited static Instance resolves to the same object either way. The spelled-out form is just noise, and it hides which manager is actually being used.

I'm rewriting each qualified access to the short form, and I leave the branching, the delay, and the track names "BGM_InGame", "BGM_Result" and "BGM_Title" untouched. The same rewrite goes through the button assistants, MovieAdWindow, GameHelp, MainManager and the rest, so the codebase ends up with one style. The only risk is a class that isn't actually a SingletonMonoBehaviour, because then it would have no Instance member and the build would fail. So the check that matters is that everything compiles. Beyond that, the existing scene-to-BGM mapping is enough to confirm nothing changed.